The fire-cube spawning code wraps simple member accesses in parentheses that do nothing, such as around the new cube's transform and around the array element read in fix_position. This clutters otherwise plain code. It should be tidied so it reads cleanly, with behaviour left exactly as it is.

In the spawn routine, the new cube's transform is wrapped in parentheses before its parent is set to fire_origin.transform. In fix_position, fire_cubes[num_cubes - 2] is wrapped the same way before its transform.position is read. In C#, element access and member access are both primary expressions that bind left to right, so these parentheses never change evaluation. I'm removing them so the lines match the surrounding style, such as the cur_cube lookup directly below. The same cleanup is probably wanted elsewhere, for example a stray double semicolon in the UI scripting code.

I'm leaving the slot-reuse behaviour described in the nearby comment alone, and also the num_cubes - 2 indexing, which depends on at least two cubes existing. Changing either is a separate concern from this purely syntactic tidy. No new test is needed because the generated code is identical. A quick check that spawned cubes still parent under fire_origin and still position the same way is enough.